When the server goes away, the client does not notice. Its read loop keeps going on a dead stream and never closes its side. Clicking Join a Team afterwards then tries to send to a server that no longer exists. The client should close the connection cleanly when the server leaves. Later sends should do nothing instead of failing, so the game UI stays usable.

Right now the read callback calls EndRead and signals serverRead whatever count comes back. A count of zero means the peer closed, but it is treated like data, so the loop resets the state buffer and reads again. Send also calls client.GetStream() with no check, so once the client is gone a UI action like Join a Team probably throws. My fix is to call closeClient() in the callback when EndRead returns 0. After serverRead.WaitOne(), the loop breaks if client is null. Send returns early with a console message when client is null. This reuses the existing close path instead of adding a separate disconnected flag, and it relies on closeClient nulling client, which I still need to confirm.

The test starts a real TcpListener on port 0 and connects a player. It sends isAllConnected so the TeamPanel shows, then shuts down the server's send side. It checks that the server's read returns 0 within a 10000 ms timeout, which proves the client closed its end. Then it clicks JoinTeamBtn and expects no exception.